The data tool's world tables are meant to cover creatures, spawn zones and anomalies, but today they only write the mob and mob-type ID lists and the monster descriptions. Nothing gives a map's spawners a zone to name, wolves and boars cannot be spawned as groups, and no radiation anomaly field exists. Running the tool should also produce the spawn-zone, mob-group, anomaly and anomaly-property data, each with its ID list. That means a forest loot zone, a wolf den, a static anomaly field that can yield the Moon Stone artifact, and the field's damaging core and pulsing growth.

Right now `WorldTables` writes only `MobIdentifiers`, `MobTypeIdentifiers` and a `MonstersDescriptions` entry for the wolf and the boar. Its summary says it covers spawn zones and anomalies, but no zone, group or anomaly storage is ever written. The identifiers it needs now sit in the `Ids` tables: `WolfPack` and `Boars` for groups, `ForestLoot`, `WolfDen` and `AnomalyField` for zones, `RadiationField` for the anomaly, and `RadiationCore` and `PulsingGrowth` for properties. So the gap is in this file. I'll also write the four extra ID lists through `Program.WriteIds`, using the existing identifier types `MobGroupIndentifiers` and `AnomalyPropertiesIndentirifers` as they are spelled. Their names are odd, but renaming them is not part of this work.

The mob groups are small. A wolf pack is two to three wolves, and the boars group is one to two boars. The zones come next. `ForestLoot` mixes items with the `SupplyChest` drop list, and I still need to check that this drop list resolves where droplists are defined. `WolfDen` draws from both mob groups. `AnomalyField` is marked `IsStatic`, holds the radiation anomaly at probability 100, and has a 25 chance of a `MoonStone` artifact. Each zone entry needs type, id, probability, min/max and a `sourceType`, so I'll add a small `Entry` helper rather than repeat the full initializer nine times. The helper also keeps the one rule about `sourceType` in a single place. Artifacts are looked up with `LootGroupVariant.SourceTypes.ARTIFACTS` and everything else with `SHOPS`. I still need to confirm that `SHOPS` is what the loader expects for droplist, mob-group and anomaly entries, and not only for items.

For the anomaly I'll use a `RandomAnomalyGeneratorServer` with `AnomalyTypes.RADIATION`, graph 0 and start point 0, making one to three anomalies. The properties are a `UniversalAnomalyProperty` of type `EFFECTS` and one of type `GROWCURVE`. The core applies an `AllDebuffCurvyParameters` radiation debuff. Its damage runs linearly from 5 at curve position 0 to 0 at position 1, so it is strongest at the centre and gone at the edge. Its duration and period reuse `ItemTables.Flat` instead of new curve code. The core reacts to `MoonStone`. The growth curve runs 0.5 to 1 with a time modifier of 2. `AnimationCurve`, `DebuffType` and the anomaly types need the `UnityEngine`, `Debuffs` and `Anomalies` usings.

The edge cases are mostly indexing. Graph 0 must exist, and its node 0 must be the core, because `StartPoints = { 0 }` begins the walk there. The core's `Links = { 1 }` must point at the growth node, and the growth node has no links, so the walk ends. Each property's `PropertyID` must equal its dictionary key. The anomaly field has to stay static, or it would presumably be treated like respawning loot. Its anomaly entry has to stay at probability 100 so the field always has its hazard.

Nothing else has to change in this file. The monster descriptions stay as they are. The new storage names must exist in `StorageNames`, and that needs a check.

A test should read back each new storage. It should check that every zone entry's id resolves in the table its type and source type point to, and that every anomaly names a graph that exists. It should check that every start point and link falls within its graph's node count, and that every node's `PropertyID` is a key in the properties. It should also check that artifact entries carry the `ARTIFACTS` source type and all others carry `SHOPS`.